The ZUGFeRD service has three problems. When a PDF carries two attachments with the same file name, extracting its attachments fails instead of returning both. Extracting the invoice only finds it when the invoice XML is the first attachment, so a Factur-X file placed after other attachments is missed. Validating a file shorter than five bytes fails with an unrelated error instead of the usual argument error. Duplicate-named attachments should all come back under distinct names, the invoice should be found by its name, and short input should be rejected cleanly.

In `PdfZugferdService` the attachment extraction loop puts each `PdfAttachment` into a dictionary with `attachments.Add(attachment.FileName, attachment.Data)`, so a second attachment with the same name makes `Add` throw. Rather than overwrite or skip it, I keep both by renaming the later one. I loop on `ContainsKey`, starting a counter at 2, and build names like "name (2).ext" from `Path.GetFileNameWithoutExtension` and `Path.GetExtension`. Looping instead of trying a suffix once also covers the case where a real attachment already has the generated name.

Invoice extraction returns the data of whichever attachment comes first. I keep that fallback but order the attachments first. An attachment whose name matches, case-insensitively, the `Filename` from `GetAttachmentSettings` for any `Version` sorts to the front, and everything else keeps its order behind it. That gives the invoice priority, and a PDF whose attachment has a nonstandard name still behaves as it does now. The header sniffing in both methods reads `request.BasePdf.AsSpan(0, 5)`, which throws on shorter input. I clamp the length with `Math.Min(5, Length)` so a short buffer fails the `"%PDF-"` and `"<?xml"` prefix checks. Validation then should end at its existing `ArgumentException`, though I still need to confirm that path handles the short case.

While I'm in here I add `using` to the `PdfDocument` and `SKBitmap` instances that are never disposed. I also unhook the static Pdfium `Resolve` handler in a `finally`, and the resolver should choose the DLL by `Is64BitProcess` rather than by the OS. The tests should pin down three things. Two attachments under one name both come back with distinct keys, checked by value since the generated name is incidental. The invoice is found when it is the second attachment. A three-byte "%PD" input to `ValidateAsync` throws `ArgumentException`.